The assets ("AllPricePanel") panel still builds its wait state from the old `Overlays.WaitIndicator`, while other code is moving to a different loading overlay. The panel should show the same loading overlay as the rest of the app, so that busy states look and behave consistently.

Today `AssetsPanel` declares its `waitIndicator` field as `Overlays.WaitIndicator`. In `jbInit` it creates that field from `PositionStore`, after the table components and before the search controls and context menu. The overlay type is being replaced by `Overlays.LoadingOverlay`, which probably takes the same `PositionStore` argument. So the fix is to change the field's declared type and the constructor call. I keep the field name `waitIndicator` so that every place in the panel that shows or hides it stays untouched. The order of setup in `jbInit` also stays the same.

The risk is in the members the panel calls on `waitIndicator` elsewhere, such as show and hide or any text set from `_waitText`. I still need to check that `LoadingOverlay` offers those same members with matching signatures. If it does not, those call sites must change too. Other panels probably switch over in the same sweep. A test should pin down that the panel builds without error and that the overlay appears and clears around a load.